The record type that check results come in exposes its character span through accessors named Priority and Limit. The names hide that they are the start and end offsets in the document. Callers and tests misread them. The span should be exposed under names that say what it is.

The record stores a span as two ints, priority and limit. Every consumer reads them as offsets into the document. The highlighter calls doc.Range(Priority(), Limit() - 1), keeping Limit() for a one-character span, when 0 <= Priority < Limit <= Content.End. The fixer sorts records from the end backwards and replaces text only inside that range. This test asserts that the indent issue's Priority and Limit equal first.Start and first.End. It also asserts that no issue's Limit goes past first.End. The name "Priority" even suggests ordering, which is probably why the comparer carries that name too. I'm renaming the accessor pairs to Start/End, with setters taking a parameter called value. I'm not adding new members beside the old ones, because two names for one field would keep the confusion alive.

This is a pure rename, so behaviour must not move. The bounds checks stay as they are: Start >= 0, End > Start, End <= Content.End. The one-character trim in the highlighter also stays. Every caller has to switch, including the comparer, which becomes CompareByStartDescending, and the doc comments. The remaining callers across the project still need a search. This test should keep checking the exact span against first.Start/first.End and the upper bound for all issues.